The trailer review test in the admin app reaches past the UI to get where it needs to go. It casts the window's page to the admin shell and runs the flyout command on the dispatcher. It also sets the view model's SelectedState property directly to switch between the approved and held queues. That means the test never proves an admin can actually open Trailer Review from the menu, or change the queue from the page's state picker. The test should drive both steps the way a person would, through taps on visible controls, so a broken menu entry or picker makes it fail.

Today, after logging in and landing on AdminPage, the test takes host.Window.Page, casts it to Zendavia.Shells.Admins.AppShell, and finds the FlyoutItem whose content page is AdminReframeReviewPage. It then executes SelectFlyoutCommand with that item inside host.Dispatcher.Run. Later it switches queues by assigning ReframeQueueState.Approved and ReframeQueueState.Held to review.SelectedState, also inside the dispatcher. Those shortcuts skip the flyout entry and the state picker entirely, so the test passes even if their labels or bindings break. The Shared.Enums import exists only for those assignments.

I'll replace navigation with a single "tap Trailer Review" and keep the existing wait for AdminReframeReviewPage with a loaded, non-null SelectedRender. For the queue, I'll add a small local function State(string) at the end of the test method. It taps "State" to open the picker, then taps the option by name. It asserts that the host reports "tapped", so a missing option fails right at that line instead of turning into a vague timeout in the next Until. The enum import then goes away. This matches how the admin console tests are moving, to "tap Search by" / "tap Name" rather than setting SelectedBasis. I'm assuming the host's tap command reaches flyout items and picker options labelled "Approved" and "Held". That still needs a check in the host's tap handling, and the picker's title on the page probably has to be "State".

The rest of the test should keep pinning down the same things. Approving a pending render removes it from the current queue and shows it under Approved with a final "approved" verdict. A held render stays in the held queue after Approve, and the status message mentions "on hold".